The LED image code uses a local variable named `popu` for the two-digit LED key, both when it loads the images and when it looks one up by name. The name says nothing about what the variable holds, which makes the code hard to follow. Rename it to something descriptive, with no change in behaviour.

In the loading loop, `popu` holds the two-digit key formatted from i + 1. That key builds the resource name "Led{0}.png", and when the bitmap is not null it becomes the key in `_LedImageList`. In the lookup, `popu` again holds the two-digit form of `Convert.ToInt32(Name)` and is used to index `_LedImageList`. Both are the same concept, the LED key, so I'm renaming both to `ledKey`. The nearby comments already call it a "key", so the new name matches them. The other file has the same kind of problem with `data2` for the split "X,Y,Alignment" parts, which is getting a clearer name in the same pass.

This is purely a rename. The format strings, the null check and the skip-on-missing behaviour, the FormatException on non-numeric names, and the dictionary keys all stay the same. A test should pin down that "3" and "03" still resolve to the same image, and that a missing LED still yields false. Nothing outside these locals should need to change, since the variable is local in both places.